When a troop is selected in the team list, the info menu is asked for its remove button through a flag whose name reads like a menu mode rather than a button to show, and it shares its value with the swapping flag. That makes the intent hard to read. Asking for that button should read plainly as "show a remove button", with no change in behaviour.

In `TeamList`, when `selectedItem.IsTroop`, `buttonFlags` becomes 0 for the attacking team and `TroopInfoMenu.ButtonFlags.Removing` otherwise. `Recruited` and `Bonuses` are then OR-ed in. In the enum, `Removing` and `Swapping` both equal 2, and it sits beside mode-like names such as `Inspecting` and `Recruiting`. So this line reads as if it put the menu into a removing state, when it really asks for a button. I'll add `Remove = 2` next to the existing names and use it here.

I'm adding an alias instead of renaming `Removing` because other code probably still depends on `Removing`. Keeping the value at 2 means the emitted flags stay exactly the same. One edge case: with several names on one value, `ToString` can behave oddly, and any `switch` that lists more than one of them will not compile. Those usages still need a look. A test should check that an attacking-team troop gets no remove bit and any other troop gets value 2 plus `Recruited | Bonuses`.